Time zone validation in the user time zones service rejects or mis-handles full-day coverage. It treats minute 1339 as the end of a day, but a day runs through minute 1439 (23:59). Because of this, spans that stop anywhere from 1339 up to 1438 wrongly count as closing the day. The validator should require coverage through the real last minute of the day, and its error message should name the right value.

The validator walks each day's spans in order. It checks that each span starts where the previous one ended plus one, and it tracks `actualEndNumber`. When a span's `StopTime` is at or above 1339, it treats the day as closed and advances `expectedditionalDays` up to Saturday. After the loop, a day whose last span stops below 1339 is flagged with "Expected a TimeSpan on {1} Stopping at 1339…". Minutes of the day run from 0 to 1439, so 1339 is only 22:19. A span ending at 22:19 passes as full-day coverage, and the final hour-plus of the day is never required.

The fix is to use 1439 in all three places: the day-closing check, the uncovered-day check, and the message text, along with the comments. I'm keeping the literal rather than deriving it from a TimeSpan, so the change stays small and matches the surrounding style. A test should show that a day ending at 1438 now produces the "Stopping at 1439" error. A day ending at exactly 1439 should produce no error, and multi-day spans that reach 1439 should still advance through Saturday without overrunning. Other callers or stored data that assumed 1339 probably need a look.